Several helpers in Module1 read native handles and pointers out of objects at fixed byte offsets, but they read them as plain ints before passing them on. This affects cor, delete, FreeLibrary, WaitForSingleObject and SetEvent. Those callees take pointer-typed handles, so the calls do not line up with their declared parameters and the code does not build cleanly. Each stored value should reach its callee as the pointer or handle it really is: a library handle for FreeLibrary and a generic pointer elsewhere. The cleanup, wait and signal paths should keep their current behaviour.

Today ccr passes the values at offsets 0, 4, 8 and 12 of a BlueFilter to cor, each read as an int. The same int read happens in seven other places. cef hands the value at offset 20 of a TriggerFilter to delete. The AvrtWrapper routines, including cey, pass the first field to FreeLibrary. The CoreCapture routines pass the fields at 116 and 124 to WaitForSingleObject and SetEvent. The native declarations of these callees take pointers: a module handle for FreeLibrary and opaque pointers for the others. An int argument therefore mismatches the parameter type.

The fix I want is to change only the type each field is read as, keeping every offset. FreeLibrary gets an HINSTANCE__ pointer, using the empty placeholder struct declared alongside the other native handle types. Everything else gets a void pointer. I could instead cast the int to a pointer at each call site. That would keep the 4-byte read but would hide the real field type and still need a cast per call. Reading the field as a pointer states what is stored there.

There is one edge case. Reading a pointer is pointer-sized, while the offsets step by 4. This matches only a 32-bit layout, and the layout probably also assumes a 32-bit process, so I should check how the project targets its platform. The comment in ccr still talks about ints; it can stay, since the values sit at the same offsets. Everything around the calls stays as it is: the flag byte at offset 4 in the AvrtWrapper paths is still checked and cleared, and the 258 result from the waits still means a timeout. The declarations of cor, delete, FreeLibrary, WaitForSingleObject and SetEvent need a look to confirm they take the pointer types I am passing. A test should confirm the project builds. It should also confirm that the handle stored at each offset is the exact value the callee receives, for example that a loaded module is freed and its flag cleared.